On devices whose locale uses a comma as the decimal separator, such as German, the game reads its design data wrongly. The police variations already keep values like 4.5 and 0.35 as written. The main game settings and the car data do not. Values such as the bot offset, the win and bot chances, the overtake scores, the police delay range, the car speeds and the nitro multiplier are parsed with the device's culture. They end up wrong, or the parse fails. The data sheets always use dots, so every decimal in them should read the same on any device.

ExtractMainSettings reads each decimal column with a bare float.Parse. Sometimes it calls it directly, as for NetGameWinCoinRewardPercent, NetBotOffset and NetWinnerBotChance. Sometimes it passes float.Parse as the element parser to Utility.GetArrayFromString, for OvertakeScores, PoliceDelayRange and NetBotRankRange. A bare float.Parse follows CultureInfo.CurrentCulture. Under de-DE, "0.2" does not mean two tenths, because the dot is taken as a group separator. The value is misread, and some strings probably throw. The car extraction has the same pattern: phase speeds, TrackChangeSpeed, NitroSpeedMultiplier, and the NetRangeMins and NetRangeMaxs arrays. The police variations are already right, which shows the sheet is dotted and culture-independent by intent.

The fix I want is to pass CultureInfo.InvariantCulture at each float parse site. Where a method group is handed to GetArrayFromString, I'll use a small lambda that supplies the culture. I thought about setting the thread culture to invariant around the whole import. That would be a hidden global side effect, and it would also change any culture-sensitive work elsewhere on the thread. I also thought about changing GetArrayFromString itself. But it is generic over its parser and also takes int.Parse, so I'd rather keep the culture at the call site, where it can be seen. The int.Parse calls stay as they are. Integer sheet values with no separators should parse the same in common cultures, so I leave them alone.

Some odd things stay as they are. The distances and TakeoverScoreMultiplierOnPolice are parsed as ints, so a fractional value still fails; the existing comments already note that. PoliceDelayRange still needs at least two entries. I am not changing those here. This is only about decimal separators. The System.Globalization import has to be added in both files. Both files need it, because the main settings and the car data are fixed together.

The existing comma-decimal test already sets CurrentCulture to de-DE and checks the police variations. I'll widen it to cover the whole design data and rename it to match. It should also assert that GameDesignSettings.Instance.NetBotOffset reads back as 0.2. It should assert that the first car product's NitroSpeedMultiplier reads as 1.3, which are the dotted values in the data. Those two cover a direct parse in the main settings and one in the car data. Between them they check both files under a comma locale. The finally block that restores the culture stays.